The print and export completion event args constructors are being aligned with the standard .NET completed-event-args convention, so their boolean parameter is named `cancelled` rather than `isCancelled`. This batch print/export service still passes the flag by the old named argument when it reports a failed print-queue setup or a job that fails to start, so it no longer compiles. The service should build again and keep reporting these failures exactly as it does now.

This service reports failures by building completion args itself in three places. In the print path it does so when the print queue cannot be prepared, using a different message when the printer is connected via IPP, and again when `printJob.PrintAsync()` returns false. In the export path it does so when `job.ExportAsync()` returns false. Each call passes an `ApplicationException` plus `isCancelled: false` as a named argument. Because the constructors of `PrintCompletedEventArgs` and `ExportCompletedEventArgs` now call that parameter `cancelled`, matching the `AsyncCompletedEventArgs` style, those named arguments no longer resolve. I could drop the names and pass `false` by position, but a bare `false` tells a reader nothing. Keeping the name means only renaming the argument to `cancelled:` at all three sites.

Nothing else in these paths changes. The exception messages, the `SendBatchJobMessage` calls, the `chartUpdater.Dispose()` cleanup and the `CompleteTask` calls on the TaskCompletionSource all stay as they are. Other callers that construct these args with the old name probably need the same rename, and I should search the solution for `isCancelled:` to catch them. Tests should pin down that when `PrintAsync` or `ExportAsync` returns false, the task completes with the error set and cancelled false. They should also cover the IPP message on a queue-preparation failure.